The friends test checks the list and the cheer request, but it never opens a single friend's detail box. As a result, nothing catches that box's Delete, Gift and Challenge buttons showing wrong or missing captions. Add coverage so a regression in those labels is noticed.

The test already walks the friends list. It cheers a friend, checks that one encourage_friend request went out, and checks that the row's button label contains "Cheered". Then it moves on to TabApply and checks the dump for "River Kings". The per-friend detail box is never opened, so its button captions have no coverage. Probably the labels come from text keys that could silently go blank or mismatch.

The natural place is right after the cheer, while the friend row is still on screen. I click the first FriendUnit's HeadBack to open FriendDetailBox. Then I assert that the labels under TeamRoot read exactly "Delete", "Gift" and "Challenge". The Challenge caption sits on FightButton, so the test pins the caption rather than the object name. Afterwards I close the box with its CloseButton, so the later TabApply click works on the same screen as before and the rest of the flow is unaffected.